The interop binding for UnitCmdCtrl's nested closure class `<>c__DisplayClass20_0` (used by LockMousePosi) is incomplete. Its native class pointer and field handles for `<>4__this` and `cor` are never resolved. A managed wrapper also cannot be built around an existing native instance. Reading or writing those fields, or wrapping such an object from native code, should work like it does for the other bound classes.

Right now `UnitCmdCtrl.__c__DisplayClass20_0` declares static IntPtr handles, such as the LockMousePosi lambda method pointers, and probably uses field handles like `NativeFieldInfoPtr___4__this` and `NativeFieldInfoPtr_cor` in its accessors. Nothing in the class resolves them, though, so the accessors would work with zero handles. There is also no constructor taking an IntPtr, so the runtime cannot wrap a native instance. I'll give it a static constructor that follows the sibling classes: look up the nested type `<>c__DisplayClass20_0` under `Il2CppClassPointerStore<UnitCmdCtrl>.NativeClassPtr`, call `il2cpp_runtime_class_init`, and fetch the two fields by name. I'll also add a public `(IntPtr pointer) : base(pointer)` constructor.

Looking up by nested-type name keeps this in step with `__c__DisplayClass10_0` and the UnitCondition and UnitActionRoleChat closures, rather than resolving by token. The `_LockMousePosi_b__1` and `_b__2` method pointers are not resolved here and still need a look. A test should check that the class pointer and both field handles are non-zero after type init, and that wrapping a pointer round-trips `cor`.